When a Bling order contains a kit, the import splits it into one local order item per component. Today each component's unit price is the kit's unit price divided evenly among the components, but the component quantity is also multiplied by how many of that component the kit holds. A component with qtde above 1 therefore gets overpriced, and the imported items no longer add up to the kit's price. The component items should sum to what the customer actually paid for the kit, so the order totals match Bling.

Right now the kit branch of the Bling import computes x_valor_produto_kit as valorunidade divided by x_qtde_produtos_kit, the number of components. It computes x_qtd_kit as the ordered quantity times x_qtd_produto_kit, the component's qtde in enge_produto_kit. Take a kit priced 100 with two components, one of qtde 1 and one of qtde 4, ordered twice. Each component gets 50 per unit, so the second becomes 8 units at 50, or 400 instead of 100. The bug is that the quantity is scaled by the component qtde and the price is not.

The fix that fits the existing shape is to divide each component's share by its kit qtde as well. The price becomes valorunidade / x_qtde_produtos_kit / x_qtd_produto_kit, still rounded to 2 places. The even split per component stays. Another option would be weighting the split by total units in the kit. That would change how value is distributed between components, and what existing users expect. Keeping the per-component share and dividing by its qtde only fixes the inconsistency. The same formula appears a second time, in the later phase whose comment says it derives price and quantity "exactly as in the first phase". Both places must change together, and the comments should be updated to the qtde-aware example. Rounding to 2 places can still leave a cent of drift, for example with a qtde of 3. That isn't new, and I'm leaving it alone.

The test should set up a kit KIT1 in enge_produto_kit with 4901 at qtde 1 and E4301 at qtde 4. It then imports Bling order 502 with 2 kits at 100 and asserts on coml_pedido_itens. It should see 2|50|100 for 4901 and 8|12.5|100 for E4301, so each component sums to the kit's share. Setting tbDiasBling to 0 keeps the fetch window to today. The kit rows are deleted before insertion and in a finally block, so reruns stay clean.